Every calibration and interval sample in the calibration model's collections ends up holding the same bytes, namely the latest frame's. Earlier samples are lost whenever the next frame is parsed. Each stored sample should keep the bytes from the frame it was taken from.

In the "Calibration" branch, the parser fills the shared CalibrationBytes list from StreamedBytes_local at the CalibrationIndex offsets. It then adds that same list object to CalibrationModel.calibModel.CalibrationCollection. The "Interval" branch does the same with IntervalBytes and IntervalCollection. The comments already say the lists are added by reference and then cleared and refilled on the next frame. So every entry in a collection points at one list, and only the newest frame's values survive. Those lists are probably cleared at the start of each branch, the way SliderBytes.Clear() is called in the "Slider" branch.

I want to add a snapshot, CalibrationBytes.ToList() and IntervalBytes.ToList(), rather than the shared list itself. That keeps the shared buffers and the rest of the parsing as they are. ToList needs System.Linq in scope, which I still need to check. I should also look at whether other branches, such as Slider, hand their shared list to a collection the same way. A test should parse two frames with different bytes and check that the first stored entry still has the first frame's values.